In the sizing output's Design Requirements grid, each pipe's number and each requirement value should sit in its own column. Building the tab-separated rows runs into trouble because the string helper that places text at a column overwrites what follows. It should insert the text there instead.

InsertString currently takes Left(Original, Position - 1), appends Insert, then resumes Original at Position + Len(Insert). That drops as many characters as Insert is long. For fixed-width, column-aligned text that is overwriting, which its summary describes. When the row is tab-separated, those dropped characters are probably tabs or the start of the next value. Cells then run together, and the pipe number and values probably land in the wrong grid column. The fix is to resume at Position, so nothing after the insertion point is lost. I keep the existing guards: Nothing becomes empty, Position below 1 is clamped to 1, and a short Original is padded with spaces up to Position - 1. I update the summary to describe insertion.

This changes behaviour for every caller. Any place that still builds space-aligned text and relies on overwriting needs a look before I commit to this. A separate helper could keep the old behaviour if something does rely on it. A test should size two pipes with constraints and check the grid cells directly. It should check the pipe numbers in column 0, the velocity in column 1, a blank column 2 for pipe 1, and pipe 2's stagnation pressure in column 2.